SpecificEqualityComparer treats 1, 1.0 and 1L as equal but hashes them differently, so a HashSet or Dictionary using it keeps duplicates. Comparing chars as numbers also throws. Equal numbers should hash alike, and chars should compare by their code.

Today Equals takes any two values that IsNumberType accepts and compares Convert.ToDouble of each. GetHashCode ignores that rule and returns obj.GetHashCode(). An int 1 and a double 1.0 are therefore equal but hash differently, which breaks the hashing contract for any set or dictionary built on this comparer. IsNumberType probably also accepts char, since the wanted behaviour is for 'a' to equal 97. Convert.ToDouble refuses a char with an InvalidCastException, so that comparison fails instead of giving an answer.

I want one conversion that both methods share. It turns a char into its code and sends everything else through Convert.ToDouble. GetHashCode then hashes that double whenever the value is a number type. Returning a constant for all numbers would also keep the contract, but it would put every number in one bucket. Hashing the double fits exactly how Equals decides. Precision loss on large longs does not matter, because values that collapse to the same double already count as equal. The case of -0.0 against 0.0 still needs a check against double.GetHashCode on the runtime in use. Tests should show that a HashSet with the comparer keeps only one of 1, 1.0 and 1L, that 'a' equals 'a', and that 'a' equals 97.